The registration menus, especially the full registration form, use cryptic member names that make the code hard to read and maintain. Examples are ServiceLocator.am<T>(), aC(), aL<T>(), aHw, AdConfig.aAm, and Localization.A/b. The state lifecycle overrides also carry names that do not match what they do. The wanted outcome is that this menu and its sibling registration screens read clearly and consistently with the rest of the codebase, and that their behaviour stays exactly as it is: saving registration data, loading existing data, the dev-fill shortcut, and the country picker.

The full registration menu works today, but almost every external call goes through opaque names. Services come from ServiceLocator.am<T>(). The user config is read with aC(). A state is pushed with aL<T>(). The client edition comes from TrackCatalog's aHw field. The dev-mode check uses AdConfig.aAm. Localization lookups use Localization.A for a regex search and Localization.b for a plain key lookup. The lifecycle hooks are OnResponse and OnShow. None of these names says what it does, so reviewing SaveRegistration or the OnShow setup means guessing. One example is that aL<StateNetworkTransfer>() is what makes the network transfer screen appear after the request is queued.

The fix is a rename across shared APIs, not a local one. ServiceLocator's generic accessor becomes Get<T>(), UserConfigSection's accessor becomes GetConfig(), and the push-state helper becomes PushState<T>(). TrackCatalog exposes Edition, and AdConfig exposes Cheats for the runtime flag. Localization gets FindEntries for the pattern query and Get for the key lookup. The lifecycle overrides become HandleMessage and OnEnter. I considered adding readable wrappers beside the old members, since that would leave other callers untouched. I decided against it. It would leave two names for every operation, and the sibling registration menus and at least one unrelated menu in AmbientAudio already override the same base hooks. Overrides must match the base method names, so a partial rename cannot compile.

That sets what else has to change. The short registration menu has the same SaveRegistration and OnShow shape and needs the identical treatment. The base RegistrationMenu has more: OnHide becomes OnExit, aR() becomes NextState(), the ProfileManager's ac() becomes Save(), its screen-state setter a(...) becomes SetScreenState, and Localization.a with a default becomes GetOrDefault. The AmbientAudio menu overrides hooks that it currently names OnSaveCompleted, ResetState and Setup. Those also need to line up with HandleMessage, OnExit and OnEnter. That is a hint that those old names were probably the same base virtuals under different labels, which I should confirm against the base class before relying on it. Every other caller of am<T>() and the renamed members across the project still needs a look, because the compiler will flag any I miss only if the old names are removed outright.

Behaviour must be preserved exactly. In SaveRegistration, the editing branch still calls RegisterAccount and the non-editing branch still enqueues SetRegisterDataRequest, and both then push StateNetworkTransfer. In OnEnter, the countries list is still found with the "^Country\\d+$" pattern and sorted with CompareCountries. The dev-fill button and hint stay gated on the same runtime flag, now named Cheats. The OnUpdate shortcut still fires only when that flag is on, Input2.B() holds, and the input string is "#". The non-editing path still prefills and disables the nickname, swaps the title to the ".Change" key, enqueues RegisterDataRequest and pushes the transfer state.

The edge cases are mostly about mismatched renames. If HandleMessage is renamed in the base class but one subclass keeps OnResponse, that subclass fails to compile, which is loud but fine. The quiet risk is a rename that maps two distinct old members onto the same new name. Localization.b becomes Get and Localization.a becomes GetOrDefault, and I need to make sure the default-value overload keeps its semantics. Likewise, OnShow and Setup must really be the same virtual before both become OnEnter.

For tests, I want to pin down that entering the full registration menu in non-editing mode enqueues a RegisterDataRequest and pushes StateNetworkTransfer. I also want saving in each mode to produce the right request with ClientEdition taken from the catalog's edition id. The country list should come back sorted and non-empty for the "^Country\\d+$" pattern. Finally, the dev-fill controls should be visible only when the cheats flag is enabled.